When a partition is saved from the zones registration screen, the audit log's "before" snapshot is wrong. It looks up a zone using the partition's code, so the log records an unrelated zone or nothing at all. The log should record the partition's previous state.

Before `particaoDAO.GravarOuAtualizar` saves `View.Particao`, the code builds `logTexto` so the audit entry has the record's prior state. It takes `View.Particao.Codigo` and passes it to `zonaDAO.RetornarPorCodigo`, which puts a partition key into a zone lookup. If a zone happens to have that code, its data goes into the partition's log. If none does, `logTexto` stays empty. Either way the audit trail does not show what the partition looked like before the change.

The fix is to load the existing record through `particaoDAO.RetornarPorCodigo`, the same DAO that does the save, and hand that result to `RetornaLogObjeto`. I will use `var` because the partition DTO type name does not matter here. `RetornaLogObjeto` is probably generic or takes an object, but I need to confirm it accepts the partition DTO.

The existing guards stay in place. A new partition, with a null value or a code of 0 or less, still logs an empty string. A code with no matching partition also leaves `logTexto` empty. The "CADASTRAR - ZONAS" label stays as it is, though it is worth a look.

A test should update an existing partition and check that the logged text holds that partition's old fields. It should also check that no zone data appears in the log, even when a zone shares the same code.